The UI test harness has no means of answering a file save dialog. Any screen action that writes a file, such as exporting the operation log grid to Excel or downloading the version-note template, blocks on the dialog or gets dismissed as an unexpected modal. We want tests that can pick a target path, let the save go through, and then check the file that was written.

Today the modal pump walks the open forms. For any modal one it records the type and caption in messages unless it is a CYVATRA_FrmMsgBox, then handles its controls. That fits message boxes, but a common save dialog ends up handled the same way, so nothing is ever saved. I will add a per-test saveAs path. When it is set and the modal form is nested inside CommonDialog, the pump puts the path into the editable ComboBox (the one whose DropDownStyle is DropDown, which holds the file name) and calls PerformClick on the AcceptButton. When saveAs is null, the existing branch still runs, so current tests behave as before. The Single lookup will throw if that dialog layout changes, which I prefer to a silent no-op.

The link-label handler needs a LinkLabelLinkClickedEventArgs, so Click gets an optional EventArgs that falls back to EventArgs.Empty. The tests should delete the target file first. They should then check that the export writes exactly the rows the grid shows in the 操作内容 column, and that the downloaded template has the expected headers along with the "模板下载成功" message.